In the stage panel's mosaics scan, pressing Stop re-enables Start at once, even though the scan is still finishing its current move. A quick Start can then run a second scan over the first. Start should stay off until the running scan has really ended. Separately, a float slider left at its default 0–10 range should scale its value the same way as a configured slider.

Today the button handler clears m_RunMosaics and calls EnableMosaics(true) straight away, so Start is usable while DoMosaics is still inside a SetPosition or WaitReady. DoMosaics also calls MonitorEvent and EnableMosaics from the thread-pool thread. My fix has the UI thread pass SynchronizationContext.Current as the work item's state. DoMosaics then sends its log lines and the final EnableMosaics through that context. Stop leaves buttonMosaics disabled, and EnableMosaics re-enables it, so only the worker's finally block gives Start back. A separate flag would be a second source of truth, which is why I avoid it. I also guard m_Stage.Stop() so a failure there cannot skip the UI restore.

The test clicks Start and then Stop right away. It asserts the button is disabled, waits until it is enabled again, and checks that its text is "Start". For the slider, the test pins down that a default-constructed FloatTrackBar set to 2.5 puts 2500 on its inner trackBar. The scaling code itself still needs a look.